The installer currently reuses a Releases.xml left in its temp folder by an earlier run. When that happens, it parses stale release information and never fetches the current list. Each run should work from a freshly downloaded copy so that users see up-to-date releases.

Right now the local path comes from the last segment of releaseFilePath, combined with installerFolderPath. The code calls dwnldmgr.Download and then accepts both DownloadCompleted and AlreadyDownloaded as success. The comment says AlreadyDownloaded is accepted on purpose so that an existing Releases.xml is parsed without a fresh download. I expect the download manager reports AlreadyDownloaded when the target file is already present, so an old copy silently wins over the server's current list.

The fix is to delete any existing file at filePath before calling Download. I'll use Utility.DeleteFileWithRetry(filePath, false) so that a briefly locked file doesn't break the run. Whatever the second argument controls still needs a look. I'm keeping AlreadyDownloaded in the success condition rather than dropping it, since the download manager might still report it in some other case. The comment needs rewording to match the new behaviour. A test should put a stale Releases.xml in the installer folder and check that the parsed content comes from the fresh download, not the leftover file.